The fields on TestResult have names that don't match what they hold. "Name" holds the group heading, "Message" holds the check name, "Category" holds the detail text, and "Id" holds the suggestion. This makes code and tests that read or write probe results hard to follow and easy to get wrong. The fields should be named for what they actually contain.

TestResult has four string fields: Name, Message, Category and Id. They are misleading. The report lines tests look for are built as the probe's Message, then "：", then its Category, so Message is really the check's name and Category its detail. The tests also expect a single group heading line that matches the Name field, which makes Name the group. In ServerStatusForm, SetResult takes parameters called summary and details and stores details in Id, so Id holds the suggestion. I'm renaming the fields to Group, Name, Detail and Suggestion, in constructor order, so the positional arguments keep their meaning.

This is a pure rename. Every reader has to move with it, and the hard part is that the old Name and the new Name mean different things. Each old Name has to become Group, and each old Message becomes Name. Doing only a text swap would silently break things. So I'm updating ServerStatusForm's SetResult parameters and comment, plus every test that touches these fields. In this test file, the SecondProbe checks need to confirm that the address shows up in Detail and that the report contains Name + "：" + Detail. Closing early should still leave the status as NotTested, change Detail, and leave Suggestion empty. The report-building code probably needs a look too.